Returning an object to the pool through the search path shrinks the active array and grows the inactive one, unlike the normal kill path, which keeps both arrays packed at their full length. Mixing the two paths leaves the pool inconsistent. Both should leave the pool in the same state.

When the object is found (`search` is true), this path copies `activeObjects` into a temporary List and calls `RemoveAt(index)`. It copies `inactiveObjects` into another List and adds the object to it. It then deactivates the object, reparents it under `transformParent`, and writes both lists back as new arrays. The active array ends up one element shorter and the inactive one element longer. `Kill`, by its own contract, keeps both arrays packed and at full length, so the pool's bookkeeping probably assumes fixed lengths. A pool that has been through this path no longer matches what `Kill` and the spawn logic expect. It also allocates two lists and two arrays on every call.

I could patch the resizing code to mimic `Kill`, but that would duplicate its logic. Delegating to `Kill(obj)` gives one code path. I still need to confirm that `Kill` also calls `SetActive(false)` and reparents to `transformParent`, as this code did. I should also check whether `Kill` searches for the object again, which is harmless but redundant. A test should spawn several objects and return one through this path. It should then check that both array lengths are unchanged, that the object is inactive and reused on the next spawn, and that a later `Kill` still behaves correctly.